The level loader marks where tile rows begin with a variable named `l`. That single letter is easy to misread as the digit 1 or a capital I, and the loader uses it for the row loop, the level height and the right-edge calculation. The variable should get a descriptive name so the parsing is easier to follow. Loading behaviour must stay exactly as it is.

The loader splits the level text into lines after stripping CR. It scans for a line of the form "data=…" and sets `l` to the index just after it. If no such line exists, `l` stays 0 and the whole file is treated as tile rows. `l` is then used three times: the height is lines.Length minus `l`, levelRight comes from splitting `lines[l]` on commas, and the tile loop starts at `l`. In expressions like `lines.Length-l`, `l` looks almost like 1, so a reader could easily think the code subtracts a constant. I'll rename it `dataStart`, because it names exactly the row where tile data begins.

This is a rename only, so no logic moves. The fallback to 0 when there is no data line, the break on the first match, and the trailing-comma width rule all stay as they are. I'll update the comment that mentions `l` staying 0 so it matches the new name. A check should load a level with a header and one without, then confirm that levelTop, levelRight and the tile placement are unchanged.